When the admin area is opened through the server's IP address instead of a host name, the "adminserveraccount" cookie is written with a domain built from the last two parts of the IP, such as ".1.10". Browsers reject a cookie with that domain, so the admin account selection is not kept. The cookie should get a parent domain only when the site is reached by a real DNS name, and every admin page that writes it should behave the same way.

Today the domain decision compares Request.Url.Host with Request.UserHostAddress. Those are unrelated values: the first is the host the browser asked for, and the second is the client's address. The check only works when a client happens to connect from the same IP it typed in the URL, which in practice means local testing. If anyone opens the site at a dotted IPv4 address, Host differs from the client address and the split yields more than one part. The code then builds a domain from the last two octets, and the browser drops the cookie. What I really want to know is whether the host is a DNS name, and Uri already answers that through HostNameType, so I'll test for UriHostNameType.Dns instead of comparing strings.

With that test, an IPv4 or IPv6 host always gets an empty domain, which leaves a host-only cookie. A single-label name like localhost is already covered by the existing hosts.Length > 1 guard. Multi-label DNS names keep the current "." plus last-two-labels result. The same expression appears in both the success branch and the catch branch of this method. It is also copied across several other admin pages, so all of them need the identical edit or the cookie will behave differently from page to page. A test should pin down three cases: an IPv4 host gives an empty Domain, a bracketed IPv6 host gives an empty Domain, and a name like a.b.example gives ".b.example".